DeleteSignatureFromDocument in the data-access layer is cluttered. It copies its parameters into oddly named locals, takes a pointless alias of the dossier list and then assigns it back, and writes through a fresh GetCollection lookup into a result it never uses. The method should read plainly and do exactly what it does today, so later maintenance is less error-prone.

Right now the method copies documentId into iddoc and signatureId into dossierId. It looks up the document by _id with SingleOrDefault. Then it finds the matching DossierT entry, copies document.DossierT into dossierSave, runs RemoveAll on that copy, and assigns it back to document.DossierT. That copy is only a reference to the same list, so assigning it back does nothing. Finally it calls LiteDB.GetCollection<DocumentEntry>("Documents").Update and stores the result in a variable nobody reads. I'll use the parameters directly, call RemoveAll on document.DossierT itself, and update through the existing Documents member. Per the comment that names the collection "Documents", that member probably wraps the same collection, though I should confirm that before relying on it.

Behaviour must not change. A missing document still does nothing, a null DossierT still does nothing, and SingleOrDefault still throws when two dossiers share the id, which I'm leaving as it is. Discarding the Update return value matches today's behaviour. A test should delete one dossier and check it is gone after reloading the document, and also check that unknown ids leave the data untouched.